The feedback question result shows the question's wording mixed with the choice texts. For a choice question it reads as "Is the exit free?" followed by "Yes" and "No", although those appear again as column headers. The question cell should hold only the question's own text.

GetAllTexts walks the list, and for anything that is not a MultilingualText it recurses into that element's LayoutableElements. Nested texts pass through unstripped and get stripped with the outer result. Choice parts now keep their AnswerPartChoice children in LayoutableElements instead of a separate AnswerParts list, so the recursion reaches each choice's label. The question text then picks up "Yes" and "No" as extra lines.

I could keep the recursion and skip AnswerPartChoice, but any rich element may now carry answer content, and excluding types one by one is fragile. So I am limiting the method to MultilingualText elements directly in the list and rewriting the doc comment to match. The cost is that text inside other wrappers no longer appears, so every caller of GetAllTexts still needs a look. The test should check that the question row's first cell is exactly "Is the exit free?", with the choice texts only in the header row.